When 住所２ (Lab_Ad2) contains a tilde, either "~" or "～", the validation popup wrongly says a quotation mark was entered. The user cannot tell what to fix. The message should name the tilde, and a test should cover that case.

The form's validation checks Lab_Ad2.Text with InStr for both the half-width "~" and the full-width "～". It stops correctly, but the MsgBox copies the quotation wording: "住所２がにクォーテーションが入力されています". The detection is right and only the text is wrong. So I change the message to "住所２がにチルダが入力されています" and leave the condition and the Exit Sub alone. The stray "が" before "に" also reads oddly. But I keep it exactly as it is, so that the popup and the test expectation stay in step, and I don't turn this into a wording cleanup.

In PointTests, the cases table maps a field mutation to its expected message. The existing tilde case covers Lab_Ad1, and none covers Lab_Ad2. I add a case that sets Lab_Ad2.Text to "1-2~3" and expects the corrected message. It uses the half-width "~", which the Lab_Ad1 case does not use, so it also checks that branch of the Or. The test should pin down the exact message string. That way a wording regression like this one fails.